Several controller tests set up their situation in ways a user never would. The pause tests call pause before the script is started, but a user pauses a run that is already going, after the instrument has answered. The test that checks no older script error is reported for a run that does not start first builds that older error by running a whole failing script with stop-on-error on. The tests should set up the real situation directly, so that they check the behaviour users see and not a side path.

Today both PausedRunHoldsBeforeTheNextCommandUntilResumed and AbortStopsTheInstrumentAndTheRestOfTheScript call _controller.Pause(true) and only then ExecuteScript with B0 and B2. That tests pausing from outside a run, which is not the user's case. If starting a run resets or ignores a pause set beforehand, which still needs a look, these tests would depend on that detail rather than on pausing mid-run. I want the pause to happen the way it does in use: while the script runs, once the instrument has answered the first command.

I will add a small helper, PauseAfterTheFirstCommand, that subscribes to _controller.CommandExecuted and calls Pause(true) the first time it fires. CommandExecuted fires after each command, so a local flag has to guard it. Otherwise, after resume the handler would pause again after B2. I also rename the first test to PauseDuringARunHoldsBeforeTheNextCommandUntilResumed so the name says what it now checks. The rest of the test still waits on _stepDone with the same 5000 ms limit. It should still show that only B0 goes out before resume and that B2 follows it. The abort test uses the same helper.

For RunThatDoesNotStartReleasesItsWaiterAndNoOlderErrorIsReported, the point is only that an earlier error is present and gets cleared. Setting _model.LastScriptError to an SwDoesNotMatchError message does that directly. It avoids a full failing run and the need to toggle StopOnError. The test then checks that ExecutionFinishReset is released and LastScriptError is null.